The example program's Main sets up its services by hand: session state, dispatcher, navigation and the service locator. The tests set up the same services in a separate way. These two setups can drift apart. The example and its tests should set up the calling app's services one way, in one place. The example still needs access to the session state it creates, and tests must still run one at a time.

Today Main creates a NullSessionStateService, a QueueDispatcherService and a BackStackNavigationService that uses that session state. It registers the dispatcher and navigation as IDispatcherService and INavigationService in a DictionaryServiceLocator, then sets it as the ServiceLocator provider. The tests do the same work in their own AppServices class. That class differs in a small way: it creates its session state inline and does not keep it. I'll move AppServices into the example namespace so Main and the tests share it. This is better than copying Main's setup into the tests or the reverse, because the sequence only lives in one place. AppServices has to keep the session state as a property, because Main uses it later. Main then reads SessionState, Dispatcher and Navigation from AppServices, and it no longer needs the Prism Mvvm interfaces or ServiceLocation usings.

The attribute that turns off test parallelization was in the test AppServices file, so it moves to its own file in the test project. Without it, tests could replace the static locator while other tests are running. Test files that use AppServices need the example namespace imported. A test should check that after constructing AppServices, the locator returns the same dispatcher and navigation instances the object exposes.